The user level-up box quietly does nothing when its panel is not assigned, so broken scene wiring goes unnoticed. It also carries an optional open animation. I want the box to rely on a panel that is always wired, so a misconfiguration shows up as an error instead of a silently missing popup.

Today `UIUserLevelUpBox` guards every use of `panel`. `IsShow` returns false when `panel` is null, and both the show path and `OnOkButtonClick` only toggle the panel when it exists. The show path also plays `openAni` if one is assigned. These guards turn a missing inspector reference into a box that never appears, with nothing in the log. The in-game test is about to assert that the log has no "Exception", so I want a null `panel` to throw where that check can see it. Other UI classes in this pass drop the same kind of defensive checks, so I'm following them rather than keeping the guards and logging a warning.

I'm also dropping the `openAni` field and the call to play it, since the box works without it. The prefab that holds this component probably still has a serialized value for it, which Unity will discard; I'll check the prefab still opens as expected. The label guards just above stay as they are. A test should pin down that showing the box makes `IsShow` true and that the OK button hides it again.